A field in the Youtube classes holds a single double-quote character, and the code uses it wherever a path or value has to be wrapped in quotes on the downloader command line. Its current name, `macska`, is unclear and says nothing about what it holds, so anyone reading lines like the executable path or the `--output` template has to look up the declaration to follow them. Please give it a name that states its purpose, in both Youtube classes, with no change to the command lines that are built or to how the downloader runs.

In the RensaLixYoutube `Youtube` class, the private field `macska` is set to "\"" and is used for hand-quoting. It wraps `YoutubePath` when `StartInfo.FileName` is set in each method that starts the downloader. In the download method it also wraps the output template in `FormatFlag` (`OutPath` plus "%(title)s.%(ext)s"), `FFMpegPath` in the `--ffmpeg-location` value, and the "-id3v2_version 3" value passed to `--postprocessor-args` in the cover string. The URL and the login values are handled differently, through `QuoteArgument`. The problem is readability only: nothing in the name tells a reader that it holds a quote character.

I am going to rename the field to `quote` and update every use in this file. The code suggests another route: drop the field and send those values through `QuoteArgument`, as is already done for the URL and credentials. I am not taking it here. `QuoteArgument` probably does more than add a quote on each side, for example escaping, and its result for `FileName` or for the `%(title)s` template still needs checking. Changing how arguments are built belongs in a separate change that can be tested against the downloader. Making the field const or static would be tidy, but it is not needed for this goal, so I am keeping the change a pure rename with identical output.

The PelmeLix `Youtube` class has its own field with the same old name. There it wraps the URL (after the `URL.Replace("\"", "%22")` step), the `--output` and `--ffmpeg-location` values, and the `-u`/`-p` credentials. I will rename it to `quote` there as well, so the two classes match and nobody has to wonder whether the names mean different things. Both fields are private, or have default access within their class, so any other uses in the project are probably limited to these files. A project-wide search for the old name after the rename will confirm that nothing still refers to it, and a clean build will catch anything the search misses.

The rename must leave the strings exactly as they were. The field still holds the same character and sits in the same places in each concatenation. `FileName` stays the quoted `YoutubePath`, and the order of the pieces in `Arguments` does not change. I need to watch for a replacement that accidentally touches a string literal, for example by turning a value into the literal text "quote". Renaming through the IDE rather than by text substitution avoids that.

If there are tests, they should pin down the built command lines, not the field name. With `YoutubePath`, `OutPath`, `FFMpegPath` and a URL set to fixed values, the quoted `FileName`, the `--output` and `--ffmpeg-location` fragments, the cover's `--postprocessor-args` value, and in PelmeLix the quoted URL and credentials should all match what the code produced before the rename. That may mean pulling the argument-building out so it can be checked without starting a process; that still needs a look.